The complement builder can't yet be set up to produce Pagos 2.0, Carta Porte 1.0 and Donatarias 1.1 complements. Callers need to construct a Complemento from a connection string and an issue date so that catalog checks are dated correctly. Building without a database must still work, because not every caller has one.

This part of the partial Complemento class opens the PAGOS20 region, starting with PAGOS20_SET_Pagos. It declares no state for what those methods build: no Pagos object, no Carta Porte document, no namespace definitions, and no catalog access. I'll add a constructor taking connString and pFecha. It creates a CatalogRepository and a TaxCatalog with that date, but only when the connection string is not null or empty. That is the same pair, built the same way, that the validator now uses in place of its old comparers, so catalog lookups resolve against the rules in force on the document date.

I'm choosing to skip catalog creation for an empty string rather than throw. The cost is that the PAGOS20_* and donat methods must tolerate null catalogs, which I still need to check. I'll also hold the pago20 and donat prefixes with their URIs and schema locations as fields, so the generated XML gets consistent declarations. The DivisasDof import is no longer needed, so it goes. Tests should pin down three things: an empty connection string constructs without touching a database; a real one yields catalogs tied to the given date; and the emitted prefixes and namespaces are exactly pago20 and donat.